The `T30AudioBridge` constructor's bool parameter is named `receive`. At call sites that pass it by name, such as `receive: false`, it is not clear that it picks fax receive mode over fax send mode. It could be confused with audio receiving, which the class also does as an `IAudioSink`. The parameter should get a name that says plainly it selects fax reception.

Today the three-argument constructor takes `bool receive`. It uses that flag to choose between `FaxSendNative.faxsend_create_receiver` and `faxsend_create`, and it also uses it to build the failure message of the `InvalidOperationException` thrown when the handle is `IntPtr.Zero`. The two-argument overload chains to it with `receive: false`. The class implements both `IAudioSource` and `IAudioSink`, so a bare `receive` reads as if it controlled the audio direction. What it actually controls is the T.30 role. Renaming it to `faxReceive` makes the purpose plain. A separate enum or factory methods would also work, but that is more churn than the ambiguity justifies, and the rename keeps every positional caller source-compatible.

Inside the class, the chained `this(...)` call, the ternary that picks the native create function, and the exception text expression all need the new name. Callers elsewhere that use the argument name `receive:` will stop compiling, so I need to search for them and update them. That is probably why other files change too. Behaviour is unchanged, so existing tests only need their named arguments fixed.